The collection manager tells its caller when the active collection changed, but not when the saved list of collections itself changed, for example through an edit, removal or restore. The caller then cannot tell whether it needs to refresh its view of the collection list after the manager closes.

The manager currently exposes only ActiveCollectionChanged, which is set when the active collection is edited, removed or restored over. A save that changes only a non-active collection goes unreported, so the owner of this form has no signal to reload the registry. I'm adding a public RegistryChanged property with a private setter, matching ActiveCollectionChanged. I set it right after a successful _store.Save(_catalog). That way a failed save, which is caught as CollectionStoreException, UnauthorizedAccessException or IOException, leaves it untouched.

The restore path runs through a child form that does its own saving. There I OR in the child's RegistryChanged, the same way ActiveCollectionChanged is combined, so a restore marks the registry as changed. Because that line comes after the early return on a null Result, a cancelled restore does not count even if the child saved something. Whether that child form exposes RegistryChanged needs a look. Tests should check that a successful save sets the flag, a failed save doesn't, and a restore passes the child's value through.